Downloading a file package to an IxdaRa terminal only works over a serial link, because the terminal's downloader takes over the COM port. On a TCP connection, or with no connection request, the download should refuse at once with a clear message. The deferred-amount log line should read cleanly.

Today the download method writes the data to IxdaRaDownload.tgz in the temp directory and goes straight on to status callbacks and the download itself. It never checks what kind of link we have. The terminal's downloader, DDL.EXE, takes over the COM port, so on a TCP link there is no port to give it. We then waste a temp-file write and probably get an obscure failure later. I'll check _connectRequest at the very top of the try. If it is null, or its connectiontype is not "serial" when compared in lower case, I throw NotSupportedException with "Download needs a serial connection." The null case counts as unsupported too. The existing catch probably maps this to an error return, which still needs a look.

Tests should cover three cases: TCP and null both fail, while "Serial" in any casing goes ahead. Separately, the DeviceSetDeferredAmount log has a pointless string concatenation. I'll merge it into one literal so the output stays the same.